The generated ToXml serializers each name their locals differently, even though the body is the same everywhere: build an XmlSerializer, write into a memory stream through an XmlWriter, map the empty prefix to the namespace, rewind, and read the text back. The names vary between oMemoryStream, oXmlStream, ms and memoryStream. That makes the copies hard to compare and to maintain. The ask is to use one consistent naming across all of them without changing the XML they produce.

Right now this method creates an XmlSerializer for this.GetType() with sNameSpace. It writes through an XmlWriter into a MemoryStream, with OmitXmlDeclaration set to the opposite of includeHeader. It passes an XmlSerializerNamespaces that maps the empty prefix to sNameSpace, then seeks to the start, reads everything back with a StreamReader and closes the stream. The logic is fine. The problem is that the locals here are oMemoryStream, oXmlWriter and oNamespaces, while other files use oXmlStream, ms, memoryStream, xmlnsEmpty and similar names for the same roles. I'm settling on stream, writer and ns everywhere. They are short, and they don't collide with the names already used for the serializer, the reader or the result.

This is a rename only. I'm leaving some things alone: the seek before reading, the Close on the stream, the names oXmlSerializer, oStreamReader and sXMLSerialized, and the fact that the writer is never flushed or disposed. Changing any of that would go beyond this cleanup. The other generated classes need the same treatment, including the ones not checked yet, so every ToXml copy matches. Behaviour doesn't change, so a test only needs to pin that ToXml output is the same string as before, with and without the header.